The grid row control in ZENRIVAN.iBrows_170_226 starts with a long block of using directives. It pulls in dozens of ZENRIVAN namespaces, among them the PROCEDURA_*, SPEC_*, ROZLICZENIA_*, iFind_*, TABELE, _ASM and DataManager groups, plus several KMPRuntime namespaces. The file needs almost none of them. The clutter hides what the row control really depends on and ties it to unrelated modules. It also slows reviews and builds. The goal is a header that lists only the namespaces the row code actually uses.

The row control is a fixed strip of editors. Its header imports System.Windows.Forms, ZENRIVAN, a large set of ZENRIVAN sub-namespaces and eight KMPRuntime namespaces. I think the ZENRIVAN imports come from a blanket template, not from any real reference in the class. The procedure, spec, settlement and finder namespaces have nothing to do with laying out editors and lines in a row. The same kind of bloat appears in many sibling files in this namespace and in other modules, so I am clearing them together.

I plan to keep System.Windows.Forms, ZENRIVAN, KMPRuntime.Flow, KMPRuntime.Lang and KMPRuntime.UI. I will drop the rest, including KMPRuntime.Data, Data.Runtime, Execution, Utils and Forms. I prefer to remove the directives outright rather than only mark them, because a stale using gives a false picture of the dependencies.

The main risk is a type or extension method that resolves only through one of the removed namespaces, so that code stops compiling or binds to something else. Extension methods are the easiest case to miss, since nothing in the code names the namespace. The clearest example would be something from KMPRuntime.Utils. Another risk is that two types with the same simple name stop being ambiguous and bind differently, so I want to check for such names.

Removing imports does not change runtime behaviour unless some name binds to something else. The real check is a clean build of the project with no new warnings or errors. The existing grid tests, or a quick manual look at the grid, should then confirm that the row's editors and lines still render and respond as before.